The custom WinForms controls are very hard to read and maintain. Every basic operation, such as building an RGB colour, setting a control style, size, font, fore or back colour, invalidating, or getting the paint Graphics, goes through a helper whose name says nothing, like Holder0872, SingletonHolder008 or InstanceHolder101. The same helper is also called as Invoke, Execute, Call, Write or a long hex-like name depending on the file. Anyone changing RoundedArrowPanel, the gradient buttons or the text-box control has to trace each helper to learn what it does. These calls should read as what they do, with identical runtime behaviour.

Right now the RoundedArrowPanel constructor sets its colour fields through Holder0872.Invoke(r, g, b). It sets UserPaint and SupportsTransparentBackColor through SingletonHolder008.Invoke, and sets double buffering, a 120 by 40 size, a back colour from DefaultColorProvider.Invoke(), a fore colour of 24, 163, 157 and a 12pt font through further holder classes. The property setters for ForeColor, the fill colour and showArrow, plus the path rebuild, all end in SingletonHolder144.Invoke(this), which from its use is an invalidate. OnPaint builds brushes through DefaultHolder043.Invoke, gets the text and fore colour through InstanceHolder1232 and SingletonSlot01, converts a Rectangle with InstanceHolder003, and reaches the paint Graphics through Holder0112.Execute(e).

Nothing here is broken at runtime. The trouble is only that the names say nothing. It is made worse because the same helper has a different method name in each file: DoubleBufferSetter is Execute here, Call in GradientButton, Write in the text-box control, and a hex-like identifier in GradientButton2. So a reader cannot even rely on one helper looking the same from one file to the next.

I could drop the wrappers and write the plain framework calls, such as this.Invalidate(), this.Size = ... or setting canvas.SmoothingMode directly. The code already does that for PixelOffsetMode, which hints that it would be fine. But the wrappers are shared by many controls, and I haven't checked that each one is a bare forward with no side effect. So I am renaming and keeping the indirection: each class gets a name for its role (RgbColorFactory, ControlStyleSetter, SizeSetter, BackColorSetter, ForeColorSetter, FontSetter, ControlInvalidator, SolidBrushFactory, TextGetter, PaintGraphicsGetter and so on), and the method names become Set, Get, Create, Convert or Invalidate by kind. That keeps behaviour byte-for-byte the same while making the call sites readable. Inlining can come later as its own step.

The names have to come from what each helper actually does, not just from where it is used, so I need to check each definition. DefaultColorProvider goes to the back colour setter on controls that turn on SupportsTransparentBackColor, so it is probably transparent. SingletonHolder045 and Holder037 are both used as white-ish defaults: one as a fore colour and the background brush, the other as the text box's fore colour. I can give them one name only if both definitions really return the same colour. Otherwise the text box's ForeColor would quietly change. The EmbeddedResource reads, StringResources lookups and all numeric literals stay exactly as they are.

The work covers every caller of these helpers, not just this panel. GradientButton, GradientButton2, the text-box control and other controls all use them. The helper classes themselves must be renamed too, along with their methods. Any overloads that differ only in method name have to be merged or told apart so they don't collide once they are all called Set. A full build is the main check that nothing was missed.

A test should pin down constructor state. After construction, ForeColor is probably 24, 163, 157, since the setter call goes through the overridden ForeColor property and overwrites the earlier field value; I still need to confirm that. The fill colour should be 92, 92, 92, the arrow should be shown, the Size should be 120 by 40, and BackColor should be whatever the provider returns. Changing ForeColor, the fill colour or the arrow flag should still invalidate the control. Rendering the panel to a bitmap before and after the rename should give identical pixels.